The site layout and device config files get mangled or lost in everyday use. Names with non-ASCII characters, such as "Flügel Süd", come back garbled after loading. If one layout save throws, later saves silently do nothing, so the backup is never refreshed. The NFC access control template fails to build while another program only has the template file open for reading. An empty layout file can be deleted even when there is no backup to restore. Other related flows also misbehave. Loading and saving should be reliable, and failures should be logged rather than swallowed.

Every load path in this view model reads the whole file into a byte array and decodes it with Encoding.ASCII before handing it to JsonConvert or checking for the "DeviceType" prefix. ASCII turns any byte above 127 into '?', so a folder named "Flügel Süd" loads as something else. The JSON is probably written as UTF-8 elsewhere, so I'll switch the decoding to Encoding.UTF8 in the config file read, the site layout load, the multi-site layout load and the ConfigData load. Pure ASCII files decode the same under UTF-8, so existing files are unaffected. The layout test should write a layout containing "Flügel Süd" and assert that it comes back in the sorted folder list.

The save routine sets IsSavingSiteLayout, and on the normal path it clears it again. The outer catch, though, is an empty catch (Exception). If anything throws partway through, the flag probably stays set, and a later save that checks it does nothing. I'll clear the flag in the catch and pass the exception to ErrorFile.ErrorCollection so the failure leaves a trace. A try/finally would also work, but this code already resets the flag on its own success path, and resetting it in the catch keeps to that pattern. The test saves once in a state that fails, writes a valid layout, saves again, and checks that the .BAK file holds that layout.

When the layout file is empty, the load code deletes it and goes into what looks like a restore-from-backup branch. If no .BAK exists, that deletion throws away the file for nothing. I'll add File.Exists(SiteLayoutFile + ".BAK") to the guard so the delete only happens when there is a backup to restore. With no backup, the empty bytes go on to deserialization as before, and I still need to check how that path handles a null result. In the separate routine that deserializes a SiteObject and reports success, RetVal is set to true even when DeserializeObject returns null, which happens for empty or "null" content. Setting it to so != null makes the result honest.

IsLocked works out lockedness by opening the file for writing. For the access control template, which this code only reads, that is too strict: another process holding the file with FileShare.Read blocks a write open but not a read open. I'll add an optional IsReadOnly parameter that defaults to false. When it is set, the probe uses File.OpenRead. Existing callers keep the write probe, and the template builder passes true. The test opens the template with FileAccess.Read and FileShare.Read, builds the template, and asserts that NfcConfigData has one entry.

In the firmware lookup, the else branch sets FirmwareFilePath to "TIMED-OUT" whenever the inner condition fails. That can overwrite a value the path already holds, such as an actual path or "FILE-NOT-FOUND". I'll apply "TIMED-OUT" only while FirmwareFilePath still equals Sp2UpdateFolder, meaning nothing was found yet. I'll need to confirm that the path really starts out as Sp2UpdateFolder in that flow.

ConnectToNfcReader attaches NfcCommObj_OnNfcCardStatusChange every time it is called. Reconnecting or switching readers therefore stacks handlers, and each card event runs more than once. Detaching the handler before attaching it is harmless when it is not attached yet and guarantees a single subscription. A test could connect twice and count handler calls, if the NFC object can be faked.